The repair and grouping logic in this file still calls the report-column API in its older form. It passes a single argument to `GetColumns` and uses the `ReportColumnsManager.EGroup.GroupBy` enum. The column manager has probably been reworked, so the file now needs to follow the current shape of that API to build again. Reports must behave exactly as before:
- Repair unselects the copied table's columns and reselects only the dependent column.
- A column is switched to GroupBy when other columns are grouped or carry an aggregate.

Right now the file unselects a copied table's columns by calling `CReportColumnsManager.reportColumns.GetColumns` with only the table description. Further down, it decides grouping by comparing and assigning `GroupFunction` against `(byte)ReportColumnsManager.EGroup.GroupBy`. It also builds `dtAllColumns.Select` filter strings such as "{0} IS NOT NULL AND {0} <> {1}", using the integer value of that same enum. The newer code elsewhere, such as the helper that fills an item's columns from its view or dictionary table, calls `GetColumns(description, null)`. So the method now probably takes a second parameter, and null is probably the "no restriction" case that matches the old one-argument call. I'll pass null here too, and check what that parameter means so the unselect step still reaches every column of the copied table.

For the group function, I'll switch every use to `EColumnFunction.groupBy`: the two filter strings, the direct assignment when another grouping exists, the inequality check, and the loop that forces other selected columns to GroupBy. I could add a one-argument overload or keep an alias for the old enum. But that would leave two ways of saying the same thing, and the surrounding files are already moving to the new names, so I'll follow them instead. The one real risk is the numeric value. `GroupFunction` is stored as a byte, and the filter compares raw integers, so `EColumnFunction.groupBy` must have the same underlying value that `EGroup.GroupBy` had. Otherwise saved reports would be misread. I still need to look at that.

A test should run Repair on a report with a copied table and confirm that only the dependent column ends up selected. It should then cover the grouping branches. In the first, another column has a real aggregate, and the column must become GroupBy. In the second, the column's stored value is an aggregate, and every other selected column without a GroupFunction must switch to GroupBy. In the third, nothing else is grouped, and the GroupBy-only columns must not count as aggregates.